The option loader reads awkwardly. It stores the file-exists check in an int flag and tests that flag. The loop variable has a name that says nothing about what it holds. Tidy it so the intent is plain and anyone changing option parsing can follow it. Behaviour must stay exactly as it is.

LoadOptions turns File.Exists into a 1-or-0 int called num and returns early when num is 0. It then walks File.ReadAllLines with a loop variable named sRFSSettings, which is unclear for what is simply one line of the file. Each line is split on '='. Only lines that give exactly two parts are used, and the existing comment already explains that lines whose value contains '=' get skipped. I am replacing the int flag with a direct negated File.Exists check and renaming the loop variable to optionLine. This keeps the early return, the split, the Length == 2 test and the Convert.ToBoolean handling exactly as they are.

This is a readability-only cleanup, so I am not touching the parsing rules. Tightening the '=' handling would change behaviour. The same tidy-up also renames the e2 exception variables in the catch blocks elsewhere to ex. A test should still show that a missing file leaves the options unchanged and that a line with two '=' is skipped.